The stream controller no longer builds against the current status types. It still uses the old account values (NoAccount, ValidAccount) and the old stream values (Off, Standby, Streaming, Waiting), while the plugin now speaks in Unknown/Active and Stopped/Starting/Started/Stopping. The startup analytics event reference also fails to resolve. The controller needs to compile again and keep its behaviour: capture starts only from a stopped stream, stops only when leaving a started one, and nothing happens without a logged-in, installed plugin with an active account.

Today `OnRequestedStatusChanged` returns early unless credentials are LoggedIn, the plugin is installed, `AccountStatus` is ValidAccount, and current and requested status differ. It then raises `StartCaptureRequested` when Standby or Streaming is requested from Off, and `StopCaptureRequested` when Waiting or Off is requested from Streaming. The plugin side is moving to Stopped/Starting/Started/Stopping, with `CanCheckForUpdate`, `Start`, `Stop` and the error paths already using those names. So the controller's enum members no longer line up with what it is handed. The mapping seems direct: Off becomes Stopped, Standby becomes Starting, Streaming becomes Started, Waiting becomes Stopping, and ValidAccount becomes Active. I keep the switch shape and the inline comments, rewritten to the new names, rather than redesigning the transition logic.

A null `_plugin.AccountStatus` currently falls back to NoAccount. The closest new value is Unknown. Because the gate requires Active, a missing status still blocks capture, which is the intent. The summary comment still says "no account", so I want to check whether that wording still fits Unknown. For `TrackedEvents.ResiStartUpEvent` I qualify it as `DO.Analytics.Events.TrackedEvents`. The short name probably no longer resolves here, perhaps because of using cleanup or a name clash. I still need to confirm which, and whether any other code in the project still refers to the old member names.

Tests should cover several cases. A null account status blocks both events. Requesting Starting or Started from Stopped raises only the start event. Moving Starting to Started raises nothing. Requesting Stopping or Stopped from Started raises only the stop event. Moving Starting to Stopped raises nothing. Equal current and requested status raises nothing. The startup event still fires whenever `PluginStarted` becomes true.